Several things go wrong around loading and unloading. The unload distance check uses the loading limit instead of its own setting. An empty id from the server when an unload is saved online crashes the app. A failed conductivity reading is silently lost. When a reading fails or has no match, the load is still completed, so a bad load stays in the transport and can feed nitrogen figures to later unloads. After an unload, the shown list of unloads is refreshed from a background thread. Each case should behave correctly and keep the driver informed.

In seleccioLloc, the distance rule compares ll.distanciaActual with App.distanciaMinimaLlocCarrega both when esCarrega is true and when it is false. The "No pots descarregar" message also quotes that loading limit, so the unload limit setting has no effect. I will choose the limit once at the top: distanciaMinimaLlocCarrega for a load, distanciaMinimaLlocDescarrega for an unload. The first GPS refresh, the check inside the list-tap confirmation, the check on the polygon path and both unload messages will all use that one local. That is better than patching each comparison on its own, because the copies would drift apart again. I will also update the doc comment.

In registreDescarregaDARP, the online branch passes whatever SaveDescarregaDARP returns straight to long.Parse. An empty or null string throws. The code already treats a value of -1 or lower as "not registered on the server", so I will map an empty id to "-1". It then follows the existing failure path and does not crash. Other non-numeric replies will still throw, and the doc comment should say so honestly.

registraLectura wraps its work in an empty catch, so when saving the reading fails, nobody knows. I want the driver told on the main thread ("No s'ha pogut guardar la lectura, torna a fer la càrrega.") and the transport put back to PendentCarrega with the transport view and title restored. I will have the doc comment say that this is what already happens for a reading with no match, so both failures end the same way.

The caller is the real problem. After the lateral sensor closes, the code sets estat to CarregaFeta, awaits registraLectura, and then calls registraCarrega and formatejaMapa without any condition. So even when the reading has reset the state, the load is still completed and stays in transportEnCurs.carregues. A later unload can then take its KgN from a load that must be redone. I will check whether estat is still CarregaFeta after the reading. If it is, I complete the load as before. If not, I delete carregaActual through App.BBDD.DeleteCarregaAsync, remove it from both carregues and carreguesObs, clear carregaActual, and raise hiHaCarregues. Checking the state is simpler than having registraLectura return a flag, since both the no-match path and the new catch already express failure through estat. I should still confirm that nothing else in registraLectura changes estat in a way that would confuse this check.

On the unload side, the ContinueWith after registraDescarrega runs on a thread-pool thread. It clears and refills descarreguesObs, which is bound to the page list, and raises property changes from there. I will wrap that body in Device.BeginInvokeOnMainThread. The order stays the same: the list is still rebuilt only after the calculation, because the calculation replaces entries in the plain list. One side effect is that the refresh now runs a little later than the rest of the handler. Code right after it that reads the observable list would probably need a look, though that code reads litresCubaActuals rather than the list.

Tests should cover four things. First, that descarreguesObs raises CollectionChanged only on the main thread during a full unload. Second, that after "La lectura és errònea" the state is Pendent de càrrega and the rejected farm no longer appears. Third, that a reload at another place followed by an unload gives that unload its KgN from the new load, not from the discarded one. Fourth, an unload attempted between the two limits should pin the separate unload distance.